Two problems with the connection wrapper. When its own connection string fails to open, the constructor throws, and the caller crashes instead of being able to check IsOpen. Dates written into SQL also lose their time of day, so timestamps saved through it come back as midnight. Failures should be logged and leave the object not open, and dates that carry a time should keep it.

Today the constructor that takes psCntStr creates an ADODB.Connection and calls moCnt.Open(psCntStr) directly. Any failure to connect, such as a bad string or an unreachable server, escapes the constructor, so the caller never gets an object it could ask IsOpen. I wrap the Open in a Try and log through WriteErr with "FitsConnection.New", the same logging used elsewhere. The object is then still built and IsOpen reports False. I am assuming IsOpen reads the connection state and not a flag set after Open; I need to check that. Callers that relied on the exception need a look too, because they now have to test IsOpen.

QuotDate always formats with "yyyy/MM/dd", which drops the time part. Rather than always adding a time, I add " HH:mm:ss" only when CVDate(pvDate).TimeOfDay.Ticks is nonzero. That keeps plain dates, and any comparisons made against them, exactly as they are now. Fractional seconds are still cut off. Tests should cover: empty or DBNull gives Null, a date-only value gives 'yyyy/MM/dd', a value with a time gives the full stamp, and a bad connection string leaves IsOpen False without throwing.